In the export's German column headers, the labels for the horizontal and vertical offsets are in the wrong order compared with the English headers. "Ist-Q" comes before "Soll-H", so German exports show reference and measured offset values under mismatched column names. The German headers should line up with the English ones, column for column.

DefaultHeaders maps a language code to a header array. The "en" entry orders the offsets as horizontal (ref), vertical (ref), horizontal (meas), vertical (meas). The "de" entry has "Soll-Q", "Ist-Q", "Soll-H", "Ist-H", which is ref/meas interleaved. Both arrays have the same length, so nothing fails. A German export, though, puts "Ist-Q" over what is probably the vertical reference offset and "Soll-H" over the horizontal measured one. The values are probably written in one fixed order for every language, and the English labels match that order. So the German array is the one that is wrong. The fix is to reorder it to "Soll-Q", "Soll-H", "Ist-Q", "Ist-H". Changing the writer instead would make the English output wrong.

No other entry needs changing. I still want to check that no downstream parser or stored German export reads columns by these header names or positions. A test should assert that, for every language, each index in DefaultHeaders names the same quantity, and that the "de" and "en" arrays have equal length.